The transfer window for GARRALIA270 devices logs in with the account stored under the GARRALIA270-specific settings (DeviceUser.GARRALIA270 / DevicePwd.GARRALIA270). The device account should come from the shared GARRALIA2xx family settings instead. That way every device in the 2xx family uses one configured login.

Right now `GetConnectionInfo` builds a `PasswordConnectionInfo` for `m_ipAddress`. It takes the user and password from `Utils.GetDeviceUser` and `Utils.GetDevicePwd`, both called with `DeviceFamilyType.GARRALIA270`. So the SSH/SCP session uses whatever is stored under the 270-specific keys. The class summary documents those same keys. The account is meant to be shared across the 2xx family, so reading it per model is the wrong source. I'll pass `DeviceFamilyType.GARRALIA2xx` to both lookups. I'll also update the summary comment so it names DeviceUser.GARRALIA2xx and DevicePwd.GARRALIA2xx.

The window itself still targets GARRALIA270 devices. Only the credential source moves, and I'm leaving the summary's first sentence alone. I still need to check two things: that the `GARRALIA2xx` enum value exists, and that the settings for it are present in configuration. Otherwise the lookup probably returns empty credentials. A test should check that the connection info carries the username and password configured for GARRALIA2xx, not the ones for GARRALIA270.